Placing a box in a slot under an anchor can put it on top of the anchor. When the bounds push a slot back up, the slot still counts as placed as long as its top is under the anchor's top, so it covers most of the anchor. A slot that overlaps the anchor at all should be refused. A slot that only touches the anchor's bottom edge should still be placed.

In TrySlotBelow, each candidate slot that is free gets clamped into the bounds with ClampInto. It is accepted if clamped.Top <= anchor.Top - 0.001f and Fits still holds. That guard is too weak. Take an anchor at 100..140 and bounds that start at 90: every slot clamps to 90..130, and its top of 130 passes the test against 140. The method then returns Placed for a box that overlaps the anchor, even though the comment above the check says the anchor must never be overwritten. The right limit is the anchor's bottom, allowing contact: clamped.Top <= anchor.Bottom + 0.001f. I am widening the tolerance rather than narrowing it, so a slot flush against the anchor still passes. The doc comment on TrySlotBelow needs the same wording change.

The test uses pitch 60 and two slots. With bounds from 60, the first slot (40..80) clamps to 60..100. Its top sits exactly on the anchor's bottom, so it must be placed, with skipped at 0. With bounds from 90, both slots clamp onto the anchor. Nothing may be placed, the box must come back as default, and skipped must count both rejections, so it is 2. The same tolerance probably also needs checking in the other slot helpers.